The hero tips panel's "next level" stats don't match what the hero actually gets on levelling up. The next-level column should use the hero's own saved random factors, so the preview shows exactly the HP and attack the upgrade will give.

HeroTips looks up the next-level preview by calling GetHeroData with id, level+1 and class, but not the uid. Without a uid, ConfigManage builds the hero from config alone. It probably uses default factors instead of the saved fRan1/fRan2, so the Next values can differ from the stats the hero has after an upgrade. I can't just pass the uid: today the uid branch overwrites nLv with tSave.nLv, which would give back the current level. So GetHeroData has to keep a caller-supplied level when nLv > 0 and fall back to the saved level otherwise. The doc comment should say that too. Callers that pass 0 with a uid, like the test's GetHeroData(0, 0, 0, 1), keep their current behaviour.

The test should read the Next HP and attack, add materials, click OnSJ, and check that the new Cur values equal the Next values read before the click. The old assertion that compared Next HP to a config-only level-2 lookup no longer holds and should go.